In the command center location list, filling a mine row fails when the user has no units at that location: the garrison lookup throws. Mines without any of the user's troops should still display, with a garrison of zero.

SetGarrisonInfo indexes the result of user.Units.FindInLocationUnits() directly by location id and then reads TroopsPayload.Troops and its Capacity(). The existing comments admit the indexer throws when the id is missing, so the method only works for locations holding this user's units. Set(UserReadContext, Location) calls it for any mine row, so an empty mine breaks the row. I fix this by fetching the map once and checking ContainsKey. When the id is absent I set Garrison to the "forms-radar-garrison" string localized with 0 and return early. Otherwise the existing capacity path runs unchanged.

I prefer this to filtering mines upstream because empty mines are still worth listing, and zero is the honest garrison value. TryGetValue would work equally well. Keeping one call to FindInLocationUnits also avoids building the map twice. The doc comment on Set needs updating to drop the stated precondition. A test should render a mine with no entry in the map and expect a zero garrison and no exception. It should also check that a mine with units still shows troop capacity.